On the service-order screen, two things go wrong. When "Baixar O.S" runs and there are no orders on the server, the "Aguarde" progress notice stays on screen. When "Enviar O.S" runs and the server does not accept the upload, the app says nothing, sends the images anyway and clears the orders' changed state, so those orders are not resent. Failures must show an error, the progress notice must always go away, and unsent orders must stay pending.

Both the download method and enviar_os turn on VisivelProgresso and Processando and catch exceptions with Util.RetornaMsg. Any path that returns early, or that throws and is caught, probably skips the lines that reset those flags. That fits the "Aguarde" notice sticking after the "Nenhum registro encontrado." message. Rather than chase every return, I'll put both resets in a finally on each method, so success, early exit and exception all end the same way. In enviar_os, the string from RotaSoapService.UploadOSRota is never checked. After it comes EnviaMultiArquivoAWS, and then every OSInfo gets alterado = false. A rejected upload therefore still counts as sent.

I'll treat anything other than "ok" as failure. I'll show the returned text, or "Erro ao enviar as O.S." when it is null, and then return before the image upload and before alterado is cleared, so the same orders are picked up on the next send. I still need to confirm what UploadOSRota returns when the service is down. If it throws rather than returns, the catch shows "Erro: …" instead of my message, and the test below expects "Erro ao enviar as O.S.", so that has to be checked. I'll update the comment about when orders get marked unchanged. Tests should cover two cases. A download with an empty server list must leave no "Aguarde" on screen. A send with the server stopped must show the error, and a later send must succeed.